The data access layer's query methods (Retrieve, getValue, OpDb on SqlAccess) hand back their table and message through by-reference parameters. Every caller has to set up a DataTable and a string first, only for them to be overwritten. The methods are meant to work as plain outputs, and the pages in this file need to build and behave the same against that contract. That includes the branch that adds a row to the returned table when a query finds nothing.

Each lookup in this file builds a SQL string, creates a new DataTable and a null strResult, then calls sa.Retrieve with both passed by ref. It loops over dt.Rows when iResult > 0. One method instead checks iResult == 0 and calls dt.NewRow() on the result. The underlying need is that the SqlAccess methods become output-only, and every call site across the project has to follow. I am changing the ref keywords to out at each Retrieve call here. The matching getValue and OpDb calls elsewhere change the same way.

The simplest route is to keep the local declarations as they are, including the now-redundant new DataTable() and default(string), and change only the argument modifiers. Removing the initialisers would be tidier, but it is not needed for correctness and would widen the edit. The real edge case is the iResult == 0 branch. With ref, dt used to be at least the caller's own empty table. With out, it is whatever Retrieve assigns. So Retrieve must always give back a usable table, and on zero rows it probably needs the table to carry its columns so NewRow can be filled. I still need to look at that in SqlAccess. Some callers in other files start from DataTable dt = null, which makes the same point.

A test should run one of these lookups against a query that matches nothing. It should confirm that iResult is 0, that dt is non-null and accepts a new row, and that a failing query leaves a readable message in strResult.